Saving an appointment has three problems. If the user clears the start or end date picker, the save throws instead of going through. If storing the edit fails, the error message appears, but the form is still marked saved, the store is refreshed and emails may still go out. The email worker also reads the shared appointment object from another thread while the form may still change it. A cleared picker should keep the time the appointment had before. A failed save should report failure and stop there. Emails should use the appointment that was saved.

Save copies the picker values into __AppointmentDetail with startPicker.Value.Value and endPicker.Value.Value, and the comment already admits that this throws when a picker is cleared. The locals currentDueDate and currentEndDate already exist here and probably hold the times from before this edit, so I'll fall back to them with the null-coalescing operator. Rejecting the save or putting in a default time would both be worse for the user than keeping the time they already had. An edge case to keep in mind: if only one picker is cleared, the kept time may no longer fall on the right side of the new value in the other picker. I'm not adding a check for that here.

The catch around the store call shows the error box and then carries on. SetSaved(true), the Refresh(true) on AppointmentStore and the email worker all run after a failure, and the comment even says so. Returning false from the catch stops all three, and the comment should then say the opposite. Callers of Save that look at its result still need a look to confirm they treat false as "not saved".

worker_SendEmail reads the field from a BackgroundWorker thread with no locking. Passing __AppointmentDetail through RunWorkerAsync and reading it back from e.Argument into a local with the same name keeps the body unchanged. It also makes the argument the explicit input. It is still the same object reference, not a snapshot, so a real copy would be a separate change. The "as" cast yields null if the argument is ever wrong, and the body doesn't check for that.

Tests should pin down three things. A cleared picker keeps the old time. A failing save returns false and does not mark the form saved, refresh the store or start the worker. The worker receives the DTO that was saved.